The corridor "profile tangent grade" column holds only a precision setting and cannot produce a value. A corridor report that includes this column therefore has nothing to show for it. Each row should show the profile grade at that row's station, formatted to the chosen precision.

Today ProfileTangentGradeClass derives from CorridorPropertyClass and stores Precision through SetSelectedData. Its own summary says it has no value method. The new OutputClass builds corridor rows from a CorridorTableClass and an array of stations. It probably asks each column for a value at a station, and this column has nothing to answer with. I'll give it a string Value and a double ValueD, both taking a station and a Profile, and have both ask the profile for GradeAt(station). The string is formatted with the stored Precision. I'm passing the profile in rather than storing it on the class, because the caller already knows which profile belongs to the corridor.

A station outside the profile's range, or a bad precision format, can throw. In that case Value returns an empty string so the cell stays blank, and ValueD returns NaN. I still need to check that the corridor row builder calls these two methods with the right profile. A test should check a grade inside the range at a given precision, and the blank and NaN results for a station outside the range.